The lobby's achievement indicator is too weak. Today a test only checks that some badge text exists after a stage clear. It should show the real number of unclaimed achievements, in both the existing badge text and a visible badge counter in the lobby, and the number should drop as soon as a reward is claimed. PvP outside its open hours has the same gap. The play-mode panel should tell players that PvP is closed today before they try to match, not only after they open matching.

The achievement test now clears ch1_s1 with three stars and asserts that the reward can be claimed. It then checks only that the screen dump contains achievementBadgeText followed by a quote, so any value passes, including a stale or empty one. I want it to read am.GetUnclaimedCount() and expect that number in two places: in Lobby/achievementBadgeText, and in a count text under a lobby badge object, Lobby/AchievementBadge/countText. The badge needs registering in the lobby root next to the other panels, as an item rather than a panel, so it shows at all times. After claiming ach_ch1_s1_clear the test should see the text drop to unclaimed - 1. That pins down that the count refreshes on claim and not only on the next stage clear. I only assert the decrement on achievementBadgeText, and the gold check and the refused double claim stay as they are.

For PvP out of hours, the test now goes through OpenMatching and checks only the refusal in matchingPanel and the quick-match status. Instead I call PlayRequested, expect playModePanel/pvpScheduleText to read "PvP closed today", and then click playModePanel/pvpButton. That covers the real path a player takes. The matching-panel refusal and the quick-match status assertions stay as they are. Whether the play-mode panel fills in that schedule text still needs checking.